The InitCommonItem overload that takes a CommonInfo shows no widget for ThreeWorld or HonourWarCoin goods, because it gives them no resource icon. The other overload does give them one. Both overloads should map these two goods to the same resource icon, so the items show the same whichever call path builds them.

There are two InitCommonItem overloads that each switch on Def.GoodsResType to pick a CommonItemType. The first lists HonourWarCoin and ThreeWorld among the cases that become RESOURCE. The CommonInfo overload leaves both out, so they fall to the NULL result and no widget is made. The existing comments say this directly. It is a gap between two copies of the same mapping, not a deliberate choice. The fix is to add the two cases to the second switch next to GalaxyCoin and TeamServerWar, so they take the same RESOURCE branch, including the isCircle handling that follows. I also update both comments so they describe the mappings as the same.

I could fold both switches into one shared helper, which the duplication invites. I keep the change small for now, since the two bodies may still differ in ways I have not checked. A test should call the CommonInfo overload with ThreeWorld and with HonourWarCoin and check that each yields a RESOURCE widget, with isCircle both true and false.